The plugin's clue-composition and save code still depends on System.Linq only to turn collections into arrays before joining them into strings. That pulls in a namespace the file otherwise has no need for and copies every list or set before it is joined. The clue text, the rune payload and the saved read-lid and checked-site values written to the world config should come out exactly as they do today, without the LINQ dependency and without the extra array copies.

Right now ComposeClue, EncodeRune, the lid-reading handler and SaveChecked each call ToArray on a collection and pass the result to string.Join with "\n", "|" or ";" as the separator. For lines and parts, which are List<string>, ToArray is the list's own method. For readLids and checkedSites it is probably the LINQ extension, since those look like sets, and that is likely the only reason the System.Linq import exists. Every call allocates a throwaway array just to build one string.

string.Join has an overload that takes an IEnumerable<string> directly, so I can pass the collections as they are and drop the import. I prefer this to a hand-written StringBuilder loop because it stays one call and keeps the join readable. One thing I need to confirm is which overload the compiler picks. With a single List or HashSet argument it should choose IEnumerable<string> in normal form over params object[] in expanded form. If it chose the object[] form instead, the output would be the collection's type name rather than its contents. I also need to check that the target framework provides that overload, and that nothing else in the file uses LINQ. The build will catch any remaining extension calls once the import is gone.

The order of the joined output is unchanged because it still comes from enumerating the same collection. An empty collection still joins to an empty string. ComposeClue still returns null when lines is empty before it ever joins. A test should pin down three things. The composed clue and the encoded rune string should match the current format exactly. After reading a lid and checking sites, readWorldLids and checkedWorldSites should hold the plain semicolon-separated identifiers. Those values should also load back into the same sets.